On the payment screen, payees removed from the grid with the Delete key (after confirming "Yes") should really disappear. Choosing the same documents again should bring them back cleanly. Today nothing in the tests proves either. A regression here could leave stale or duplicated payees ahead of saving.

The existing test picks documents 9301 and 9303 with ElegirDocumentos and checks that txt_monto adds up to 380.0. Then it goes straight to Guardar to get the "no tiene cuenta bancaria asignada" message for TALLER SIN CUENTA. Removing rows with the Delete key on this grid is never exercised. Nothing pins down that deleted payees stay gone, or that choosing them again still works and does not leave duplicates.

I will add that step before the save. I select every row, set the dialog answer to "Yes", and fire OnKeyDown with Keys.Delete on the grid's view. I do this through reflection on Control because this test has no Tecla helper like the one other tests use. Then I assert that the prompt appeared and the grid is empty, choose 9301 and 9303 again, and expect exactly 2 rows. The existing no-bank-account check then runs on the re-chosen rows. That also shows that deleting does not corrupt later validation.